In the swiper component's Update method, the flag that marks whether a usable touch was found has an unclear name, "gooo". It should have a descriptive name that says it means a valid touch was picked, so the touch-selection logic reads clearly to whoever maintains it.

Update starts a boolean as false and a touchNum at 1000. With one touch, the flag is set and touchNum is 0 unless that touch's fingerId equals idToNotCheck. With more than one touch, and only if canSwip is true, it picks touch 1 when touch 0 is the excluded finger, otherwise touch 0, and sets the flag either way. The swipe handling then runs only when the flag is set. The flag's name, "gooo", says nothing about this, so I am renaming it to toucheValide ("valid touch"). That does not match the English of the existing names, but a reader can tell the block runs only when a valid touch was selected.

This is a rename of a local variable only. It touches no fields, signatures or serialized Unity state, so nothing else in the project needs to change. Behaviour must stay identical, including the touchNum choices and the canSwip guard. The only check needed is that it compiles and that swipes behave as before.